The package-field checks still compare JSON value kinds against the old `JsonValueKind.Absent` name, though the JSON value type's kind enumeration has been renamed elsewhere. This file should use the current naming so it builds and agrees with the rest of the codebase.

In PackageFields, the field-collection logic looks up a key on `value` and adds a name to `hashSet` only when that key is present. It expresses "present" as `Kind != JsonValueKind.Absent`. The JSON value type now reports its kind as `JsonKind`, with `Missing` for a key that is not there. So these two comparisons either no longer compile or refer to a stale type. The string-table lookups like `StringTable.ResourceString782()` are unclear names, and I leave them alone.

The fix is a direct rename to `JsonKind.Missing` in both conditions. The meaning of "key not present" stays the same, so no behaviour should change. I should not swap to a null check or a different presence test, since that could treat an explicit null differently from a missing key. Other uses of `JsonValueKind` across the project probably need the same update, and I still need to search for them. A test should pin down that a missing key adds nothing to the set and that a present key adds the expected field name.